The RR_Interface code is hard to read. Several locals reuse the word `name`, which probably hides the inherited `name` member. Others have terse or misleading names: `o` and `opp` for opponents, `btFlagType` for a flag clip, a string URL parameter called `evt`, and a boolean `notLangSelected` that is actually true when a flag is hovered. There is also a redundant float cast. I want these read clearly so future edits don't misread what each value holds. Behaviour must stay exactly the same, including object names, button names and the tracking request.

This is a readability pass with no intended change in behaviour. In the vehicle spawning loop, a local string called `name` holds "player_" plus the vehicle id. It is passed to `gameManager.LoadAsset` and then used to build `vehicle.name` with an index suffix. `ReturnToStartPage` also takes a parameter called `name`, which is a scene name. RR_Interface derives from FiniteStateMachine, which is probably a Unity component, so these locals likely hide the inherited `name` property. Reading `vehicle.name = name + "_" + i` then makes you stop and check which `name` is meant. I'll call them `assetName` and `sceneName`, which say what each string is for. The other partial files of the class are getting the same treatment, where `string name = bt.mc.name` is being folded into the switch expression.

The opponent ordering code collects `GameObject.FindGameObjectsWithTag("Opponent")` into `o`, copies it into a list `opp`, and then matches entries by substring against `vehicleStrId`. Renaming these to `taggedOpponents` and `opponents` makes the matching loop read as what it is. The remove-then-break step that keeps `j` valid stays as it is. The substring matching stays too; its known weakness is already described in a comment, and changing it is not part of this pass.

`NotLangSelected` returns true when any `mcFlagOver` child is visible. So its local `notLangSelected` means "a flag is hovered", which is close to the opposite of what the name says. I'll rename the local to `flagHovered`. I'm keeping the method name, because callers elsewhere use it and renaming it would widen the scope. In `OnLangEnter`/`OnLangLeave`, `btFlagType` is just the flag clip under the cursor, so `flag` fits better.

In `TrackEvent`, the parameter is called `evt` even though it is a URL, and `evt` means a CEvent everywhere else in this class. I'll rename it to `url`. I'll also inline the one-byte array into the `WWW` constructor, keeping it non-empty, because per the existing comment the non-empty body is what makes it send a POST. An empty array or a plain GET constructor would be a behaviour change, so I'm avoiding it. For the popup, `btYes`/`btNo` become `btPopupYes`/`btPopupNo`. That way they don't read like the generic Yes/No buttons the comment warns about. The `getChildByName("btYes")`/`("btNo")` lookups and the renamed MovieClip names "btYesNewGamePopup"/"btNoNewGamePopup" keep the same string values, since the click handler switches on them.

The `(float)` cast in `posOffset` is redundant. `numVehicles/2.0f` is already a float division, so dropping the cast gives the same value: 1.5 with four vehicles, as the comment says. I'll check that `numVehicles` is an integer or float type; either way dividing by `2.0f` promotes the result.

Since nothing should change, a test should pin down the observable outputs. Spawned vehicles should be named "player_<id>_<index>" and tagged Player or Opponent as before. Opponents should come out in the same order for a given setup list. The popup buttons should carry the same names and respond to clicks. `NotLangSelected` should return true only while a flag's over-clip is visible. `TrackEvent` should still send a POST to the given URL. The compiler will catch any reference I miss, but I'll also search the class for string uses of the old identifiers to be sure none leaked into messages or reflection.